When the SEO service call fails, the page shows an alert built straight from the exception message. If that message contains quotes, backslashes or line breaks, the script breaks: no alert appears and the redirect to CorpBase.aspx never runs. Also, a failed LoginSign update leaves its database connection open. Errors should always show and redirect, and connections should always close.

Both catch blocks build a script string by pasting ex.Message between double quotes inside alert(...), followed by document.location = "CorpBase.aspx". Exception text is arbitrary. A double quote, a backslash or a newline in it ends the string literal early or makes it invalid, so the whole script fails and the user stays on a broken page. I want to pass the message through HttpUtility.JavaScriptStringEncode before putting it into the literal. That escapes everything a JS string needs, and the surrounding quotes stay as written. I'm not stripping characters by hand because that would be partial and would lose message content. The same pattern exists in at least one other SEOClass file, and I'll fix it there too so the alerts behave the same everywhere.

Separately, when the response has two parts and the site has no LoginSign yet, I open a DbLib, run an update, then call Close. If ExecuteNonQuery throws, Close is skipped and the connection leaks. A try/finally around the call guarantees Close runs. The exception still reaches the outer catch unchanged. Tests should throw an exception whose message contains quotes and a newline and check that the produced script is valid, alerts the original text and redirects. A second test should make the update fail and check that Close is still called.